When events are polled per branch, an event can be lost for good. It is logged while the five category fetches are still running, so a later fetch returns a higher id, lastId moves past it, and the next pass never asks for it. Every event must be delivered exactly once, even while new events keep being logged.

Right now the loop reads lastId for the branch and then calls getCardEvents, getControllerEvents, getDoorEvents, an attendance source and alarms, one after another, each from that same lastId. It concatenates the results and iterates them. All five sources share one id sequence. So if the door query runs after a card event with a higher id has been written, but the card query ran before it existed, the merged batch has a gap. Advancing lastId to the highest id seen then skips the missing card event.

My fix is to take a snapshot of the upper bound before any fetch, using _monitoringApi.GetLastAlarmId(token).Result. I'm assuming that returns the current highest id of the shared sequence, and that needs checking. I then keep only events with EventId <= maxId. Anything above the cap is left for the next pass and fetched again, so it should not duplicate or vanish. This costs one extra call and changes no query. A test should write an event in the middle of a fetch and check that it is delivered on the next pass and not dropped.